In the KAcPlanHBD wrapper, the local arrays that carry data into and out of the COM calls in the login method and in Generic have unclear, inconsistent names (lParams_1, lParams_2, lp_pDataIN). They should get clear, consistent names that say which array is input and which is output, so the wrapper is easier to read and maintain. Behaviour must not change.

Two wrapper methods forward data to the COM object. One casts p_data_in to object[] and passes it to com.ProgramLogin, receives an out array and copies it to p_data_out. Generic maps a DBNull pDataIN to an array holding one empty string, otherwise casts it, and calls com.Generic with an out array that it then assigns to pDataOUT. The logic is fine, but the local names are opaque: lParams_1 and lParams_2 say nothing about direction, and lp_pDataIN is a different style again. I want lDataIN and lDataOUT in both places so they match the pDataIN/pDataOUT parameters and read the same way in each method.

This is a pure rename of locals scoped to each method, so no callers or other files are affected. I am keeping the casts, the DBNull check, the try blocks and the return values exactly as they are. The comment about an invalid cast being reported as a COMException stays valid. There is nothing new to test. The existing calls through both methods should behave the same as before, including a DBNull input to Generic.